The edit screens, starting with the company editor, are cluttered with fully qualified framework names. Every group box, label, anchor flag, colour, point and size is spelled out with its full namespace prefix, so the layout code is long and hard to scan or review. I want these control classes cleaned up to read like ordinary code, with short type names throughout, while the screens look and behave exactly as they do today. Sibling editors for contacts, users and folders should follow the same style so the set stays consistent.

Right now the company editor, a UserControlScreenEdit subclass, declares its group boxes and labels with full names like System.Windows.Forms.GroupBox and System.Windows.Forms.Label. InitializeComponent does the same for every construction, for the AnchorStyles casts and flags, and for each System.Drawing.SystemColors, Point, Size and ContentAlignment value. Nothing is wrong at runtime. The cost is readability. A single anchor line repeats the namespace four times, and the position and size lines bury their numbers behind the prefix.

The fix is to import System.Drawing and System.Windows.Forms at the top of the file, above the EvtaTra namespace, and then drop the prefixes everywhere. Another route would be type aliases, or wrapping the imports inside the namespace block. Plain file-level imports are the simplest choice, and they match what I'm doing in the contact, user and folder editors. Keeping those four files in the same shape matters more to me than a clever alternative. I'm leaving System.ComponentModel.Container fully qualified, because it's the only type from that namespace in the file and adding a third import for one line isn't worth it.

The main risk is name collisions. Once both namespaces are imported, any simple name that exists in both, or that matches a type in EvtaTra, becomes ambiguous or silently binds to something else. Here the names in play are GroupBox, Label, AnchorStyles, SystemColors, Point, Size and ContentAlignment. Point and Size live only in System.Drawing, and the rest come from one namespace each, so they should resolve cleanly. I still need to check that EvtaTra doesn't define its own Label, Size, Point or Address-style type that would take precedence over the imported ones. Types declared in the enclosing namespace win over using directives, so a project type called Label would quietly change what gets built. The project's own controls (Emails, Phones, Address, UserControlEditString, UserControlEditText) were already unqualified, so they aren't affected.

A second concern is the designer. InitializeComponent is designer-shaped code, and the designer may regenerate it with full names the next time someone opens the control. That's acceptable because the output stays equivalent. It does mean the short form may drift back over time, and I accept that rather than hand-editing it later.

The change has to be purely mechanical. Every literal stays as it is: the locations such as (8, 8), (8, 92) and (8, 348), the sizes such as (664, 76), (664, 248), (664, 94) and (680, 450), the tab indices, FieldName strings, texts like "Company" and "E-mail, Phones and Address", the emails.RequireValid = false setting, the control add order, and the SuspendLayout/ResumeLayout pairs. I'll apply the same treatment to the contact, user and folder editors. The remaining edit screens probably need the same pass for consistency.

There's no behaviour to test beyond "it still compiles and looks the same". The useful check is that the project builds without ambiguity errors. After that, I'd open each edited screen, or run a simple test that instantiates UserControlEditCompany and its siblings. That test should confirm the controls exist with the same Location, Size, Anchor and colours as before. Instantiating it would catch a type that now resolves to the wrong class, which is the only realistic way this could go wrong.